The Chinese resident ID number validation routines use local variable names that hide what the values are. The province-code lookup string is called `lastTowStr`, the check-character table and the weight table are `validataArrayOne` and `validataArrayTwo`, and the modulus result is `array`. Anyone reading or maintaining the 18-digit checksum logic has to work out the algorithm before the code makes sense. Please give these locals meaningful names in every copy of the routine so the validation reads clearly. The validation must behave exactly as it does now.

The routine then checks that the first two characters of the input, taken with `input.Remove(2)` plus a trailing comma, appear in a comma-separated list of province codes. The 18-digit path then splits two strings. One is the 11 possible check characters "1,0,x,9,8,7,6,5,4,3,2". The other is the 17 positional weights. It multiplies each of the first 17 digits by its weight and sums the products. It takes the remainder modulo 11 through `Math.DivRem` and compares the check character at that index with the lowercased 18th character. The logic is fine. The names get in the way: `lastTowStr` has nothing to do with "last two", the `validataArray` pair is distinguished only by One and Two, and a scalar remainder is called `array`.

I plan a pure rename: `provinceCodes`, `checkDigits`, `weights`, `remainder`. I considered reshaping the code while I'm here, for example using int arrays instead of split strings, or the `%` operator instead of `Math.DivRem`. Either would mix behavioral risk into what should be a mechanical change. I'll keep each expression identical apart from the identifier. That includes keeping the `-1` initializer on `remainder` and the odd spacing in one of the province-code declarations.

The same block is duplicated. In this file it appears in two province checks and one checksum section, and another file carries the same duplicates, so I'll rename consistently in all of them. Because nothing but names changes, the existing tests should pass unchanged. To pin behavior, a test should cover a valid 18-digit number, one ending in lowercase and one in uppercase X, a number with a wrong check character, and one with an unknown province prefix. It should assert identical results in both files.